When the waiter app asks for a bill or a cash-close slip on one of its mobile paper types (58 mm, 80 mm, Sunmi V2), the service should draw the slip itself and answer with the image, sent in strips as "Image:" followed by the bitmap in hex, so the phone can print it on its own printer. Today this does not work when the service runs under Mono. The slip is aimed at a Windows-only XPS printer, and the strips are not reliably written to where the callers then look for them. Mobile printing must work the same on Mono as on Windows.

For the three mobile receipt types the routine sets the printer name to "Microsoft XPS Document Writer" and then sets a custom paper size and margins. For Mobile_58mm the size is 188 by 12898 hundredths of an inch, and for Mobile_80mm it is 284 by 12898. Under Mono that printer does not exist, so assigning the name points the document at a printer that is not there. The fix is to assign the name only when Type.GetType("Mono.Runtime") is Nothing. On Mono the document then keeps whatever printer the runtime gives by default. That is enough, because the slip is never sent to paper on this path, only drawn. Windows behaviour stays exactly as it is.

As far as this routine goes, nothing yet connects a given szBmpFile to the image export. The strip writer relies on _szExportImgFileName, the receipt type and the need for the actual drawn height, and it runs from PrintDoc_EndPrint. So when szBmpFile is not empty I set _szExportImgFileName, _nReceiptType and _bNeedActualHeight = True, and I switch Prndoc.PrintController to ppc, which is probably a preview controller so that drawing happens in memory. Then I attach PrintDoc_EndPrint to EndPrint. The check keys on szBmpFile rather than on the paper type, so a caller asking for images gets them whatever the type. I should confirm that Prndoc is a fresh document on each call, so the handler is not attached twice.

The strips are saved under the export name with a two-digit suffix (01, 02 and so on). Today this is done with Bitmap.Save on a path string. The callers build these paths with backslashes, and Mono translates such paths for FileStream and File but not inside Bitmap.Save's path overload. So the strip lands somewhere other than where the callers read it back. Opening a FileStream with FileMode.Create and saving the bitmap to that stream puts the file where the rest of the code expects it. It also overwrites any leftover strip from an earlier run. Fixing the path mapping at each caller instead would spread the Mono workaround across many places.

A test should set this PC's receipt printer in TPntInfo, because the bill is drawn only where one is set. It should then send an order, call PrintBill2 with Mobile_58mm and assert that the answer starts with "Image:424D", which is the hex of a BMP header. After opening and closing a cash session, PrintCloseChr on the same paper should start the same way. Running that test under Mono covers the printer-name guard for Mobile_58mm and the stream-based save.